The connection check in the data-access class always reports that the database is unreachable, even when the server is up and the settings are right. The archive forms also need a way to fetch a stored document by its reference number and financial document id, and to turn the base64 text kept for it into raw bytes, a displayable image or a file on disk. They also need a fresh unique name for such files. Queries that take user values should accept them as bound parameters instead of text spliced into the SQL.

The connection check builds a connection from OracleConnectionFactory inside a using block and returns whether its State is Open. Nothing ever opens it, so a new connection is always closed and the check answers false on every call. The fix is to open it before reading the state. Open throws when the server cannot be reached. The surrounding handler probably turns that into a false result, but I still need to look at how it reports the failure.

The existing SelectData and ExecData take a finished SQL string, and the Quote helper suggests values are escaped and pasted in by hand. That breaks easily on Arabic text and apostrophes, and the new document lookup would have to do it again. I would rather add overloads that take a params array and bind the i-th value to @p{i}. That keeps call sites as short as before, and the existing single-argument overloads still win overload resolution, so current callers are unaffected. A null value has to become DBNull.Value, or AddWithValue will not send it. The SelectData overload can leave opening and closing to the adapter's Fill. The ExecData overload opens the connection itself and shows failures in a MessageBox, as the existing ExecData does. Because the factory hands back MySqlCommand, the binding helper is typed to that.

For documents, the lookup selects doc_data from arch_documents, matching on ref_no and financial_doc_id. It returns an empty string when no row matches, so callers need no null checks. The option and extension arguments are accepted but unused for now, probably to match how callers already pass them. Decoding is Convert.FromBase64String. For the image, I copy what Image.FromStream returns into a new Bitmap before the MemoryStream is disposed. An image still tied to a closed stream fails later when it is drawn or saved. Writing to disk is File.WriteAllBytes on the decoded bytes, and the unique name is a Guid in "N" format. Edge cases remain: text that is not valid base64 throws FormatException, and the empty result from a missed lookup decodes to zero bytes, which no image decoder accepts. Callers probably need to check for that.

Tests should pin down several behaviours. The connection check must return true against a running server and false when the settings are wrong. Parameters must bind in order, including a null value. The document lookup must return an empty string when nothing matches. Bytes must survive a base64 round trip. The image must still be usable after decoding returns. The generated name must be 32 hex characters with no dashes.